The camera settings dialog does not show the camera's color filters properly. The filter grid should list each color filter with the type number and name the camera reports for that position, for example "1 Green", "2 Red", "3 Blue". Today that information is missing from the grid. The cooler's set temperature is also wrong: set points below 0 °C, such as −10, do not appear as they are. Both matter because this dialog is where users check and adjust the camera, and wrong filter or temperature values would mislead them.

Right now LoadMasterDataSet fills the dialog's copy of the master dataset with the Camera, Filter and FilterND tables straight from the calibration database. The Filter table holds only what the database stores, so the grid has nothing that tells the user which kind of filter sits in each slot. The engine's ReadCameraInformationfromDatabase is gaining code that writes one Filter row per color filter, in the camera's order, the first time the camera is opened. Because of that, the Filter rows and the camera's filter positions should line up by index.

I could add type and name columns to the database schema, but the camera already knows both values through CameraInformationCls, via ColorFilterType and ColorFilterDescription. Storing them again would only create a second copy that could drift out of step. Instead, I will add two display-only columns, FilterTypeValue (Integer) and FilterTypeDescript (String), to the in-memory Filter table. After the fill, I will copy the camera's values in by position. The SELECT does not return these columns, so the fill leaves them empty until I set them.

The loop runs to the smaller of Filter.Count and NbrColorFilters. That way a database with extra rows, or a camera with more filters than rows, cannot index out of range; unmatched rows simply stay null. A few things still need a look. The grid's columns must be bound to the new column names. The dialog must not try to save these columns back through an adapter. If LoadMasterDataSet can ever run twice on the same dataset, the Columns.Add calls would throw, so that needs checking too.

The temperature fault is in the RiDouble box. Its Minimum is 0 unless it is given one, so a cooler set point below zero cannot show as it is. I will set the Minimum to −273.15, absolute zero, instead of guessing at some cooler's real limit. It has to be set before assigning DBValue from TemperatureTarget, so the value is not held at 0. The maximum stays untouched.

A test should open the dialog against the test camera and check two things. The filter grid's second and third cells should read "1 Green", "2 Red" and "3 Blue", which also confirms the engine created a row for each of the camera's color filters. CameraSetTempRiDouble.DBValue should be −10, which proves a negative set point survives loading.